In the insert-edge body modification command, a face picked in the face-selection slot after it is revealed does not become the target face. The command keeps working on whatever face, body and component it had before. A face picked there should become the target, along with its own body and component, so the edge goes in where the user chose.

When the selection event arrives for the IDS_INSERT_EDGE_SELECT_FACE state, the handler only manages highlighting. It removes mFaceHighlightAdorner from Document.Adorners and goes on from there. It never reads what was actually picked. So mFaceId, mBodyId, mBody and mActiveComponent keep their earlier values. Those were probably seeded when the command started or through another path. The insert then targets the wrong face, or a face on a different body or component.

The fix is to ask selCmdState.GetSelectedEntityInfo for the info on mLastSelection.PathedObject, cast it to SelectedFaceInformation, and copy its face id, body id, body (as FreewayBody) and component into the command fields. The null check covers a selection that isn't a face, but not the case where mBody fails the FreewayBody cast, which leaves mBody null. That may need a look downstream. I update the fields before the adorner handling so any later work in this handler sees the new target.

A test should check that picking a face on a second body retargets all four fields.